The AOC settings view model names its enabling and default-mode choices after the device's own enum values. This is misleading. A device reporting "enabled with PWM disabled" shows up as "not enabled", and the default modes read like firmware constants instead of what the user actually picks. The view-model choices should be named for what they mean to the user: enable versus external RSet, and fixed value versus minimum value. The device-side values and their meanings should stay the same.

Today the converters map the device enums onto view-model enums whose members copy the device names. AocEnabledWithPwmDisabled becomes AocViewModelData.AocEnablingMode.AocNotEnabled. Both device AocNotEnabled and AocEnabled become the view's AocEnabled. AocAsDefaultOffsetZero and AocAsDefault pass straight through under the same names. Because the names match while the meanings differ, anyone reading the view side gets the wrong idea. I will rename the view-model members to describe their meaning: Enable and ExternalRSet for enabling, FixedValue and MinimumValue for the default mode.

I leave the device-side enums alone because they probably mirror what the hardware reports. Each switch keeps the same case-to-target pairing, and only the target names change. The default branches still throw ArgumentException with the same localized strings. The initial actualEnablingMode, which comes from the model's current choice, now compares against Enable. Its behaviour is unchanged: Enable still maps to the device's AocEnabled, and anything else maps to AocNotEnabled.

Other places need the same rename: the enum definition in AocViewModelData, any XAML bindings or converters, display strings, and existing tests. Tests should pin each device value to its view-model value in both converters. They should also check that the fallback from the model's current choice holds when the device reports no enabling mode, and that out-of-range values still throw.